The template editor has no template kinds for the Zalviro family. Users working with Zalviro devices cannot browse or create templates for analog input/output, HDMI input or HDMI output channels. These should appear as templates for Zalviro projects, each under its own group name, so those channel settings can be reused like the other families' templates.

TemplateKinds is the table that drives what the library offers. Each entry pairs a data type with the device families whose projects hold it and the group name it is listed under. Today it ends with the Huddle Bluetooth kinds, and no entry covers a Zalviro data type, so filtering SupportedTypes by an active Zalviro family finds nothing. I am adding AnalogIO, HDMIInput and HDMIOutput for EDeviceTypes.Zalviro. Their group names are written as literal strings ("Analog Input/Output", "HDMI Input", "HDMI Output") instead of ExConstants headers, probably because no such headers exist yet. That needs a check.

A kind is only usable where a CBaseObject class has its data type, because template creation goes through OrphanHelper.CreateOrphanObject. I am noting that rule in the summary comment so nobody later adds a kind with no backing class. The tests should pin down several things. CreateTemplate with AnalogIO/Zalviro yields a CAnalogIO base object. Name lookup ignores case, and duplicates are refused. Filtering by family offers the Zalviro kind but not the Huddle ones. Copy and SetValues round-trip an edited template.